On systems with more than one Cricket frame, the LE system manager mixes up frames. Internal crosspoint routers created in one pass can get the same ID as each other, and they don't record which frame they control. Data I/O writers and flash update listings treat the frame ID as a position in the list, which breaks when IDs aren't contiguous or don't start at zero. Applying one frame's VI timing also reconfigures layers and outputs belonging to other frames. Every operation should act on the frame with the matching ID and nothing else.

Several places in this manager assume there is one frame, or that frame IDs match list positions. When an internal crosspoint router is created, the search for a free ID only checks routerList. But routers made earlier in the same pass go into modifiedRouterList, so a second frame gets the same ID as the first. The new RouterData also carries no ControlLevel, even though its name already includes frame.FrameID, so nothing ties the router to its frame. I want the free-ID loop to skip IDs used in either list, and ControlLevel set to frame.FrameID. I'm inferring that ControlLevel is the field that ties a router to its frame; that still needs checking against how routers are consumed elsewhere.

GetDataIOWriter compares frameID with frames.Count and then indexes frames[frameID]. GetUpdatesAvailable indexes frames[frameID] directly, and its own comment admits that this differs from GetFrame. If frame IDs are sparse or don't start at zero, the first can return the wrong frame. The second can also throw an out-of-range exception. GetFrame already looks a frame up by its FrameID, so I'll use it in both places and treat null as "no such frame". In GetDataIOWriter, port 0 returns the frame GetFrame found, and the search through layers and outputs stays as it is. I'll also rewrite the comments so they no longer describe indexing by position.

In the VI configuration code, the loops run over every non-background layer and every output and push this frame's VI timing into all of them. With two frames running at different rates, the second frame's configuration overwrites the first frame's hardware. I'll add a check that layer.FrameID and output.FrameID equal frame.FrameID. The success flag should still come only from the objects actually configured. An alternative would be to keep per-frame collections, but everything else iterates the flat layers and outputs lists, so filtering here is the smaller change.

For tests, I'd set up two frames with non-contiguous IDs, for example not 0 and 1. The checks: each frame gets a crosspoint router with a distinct ID and the right ControlLevel; GetDataIOWriter and GetUpdatesAvailable return the matching frame, and an unknown ID gives null or an empty result instead of throwing; and applying VI timing to one frame leaves the other frame's layers and outputs unchanged.